.NET code using the recognizer cannot subscribe to any of its notifications. The IDirectSR methods (ChangeSpelling and the rest) can be called on the recognizer class, but there is no managed way to attach handlers for ClickIn, PhraseStart, PhraseFinish, PhraseHypothesis, UtteranceBegin/End, VUMeter, Error, warning and the other _DirectSREvents callbacks. Without them a client cannot react to recognition results or audio-level changes. The recognizer class should expose each of these as an ordinary .NET event.

Right now the class holds only the IDirectSR methods as extern InternalCall members, each marked with a DispIdAttribute, ending with ChangeSpelling at DispId 110. The events that COM raises through _DirectSREvents have no managed surface at all. I plan to add a _DirectSREvents_Event interface with one event per _DirectSREvents method, each typed by its _DirectSREvents_*EventHandler delegate. It is marked ComVisible(false) because it exists only for .NET subscribers. I also plan a DirectSR coclass interface that joins IDirectSR and _DirectSREvents_Event, with CoClassAttribute pointing at DirectSRClass. The class then has to carry the eighteen events, from ClickIn through warning, as public virtual extern members. They follow the same extern pattern as the methods and keep the exact names, including the lowercase warning, so that they match the interface.

I could hand-write add/remove accessors against a connection point on the class itself. That would break the extern-only pattern the class already uses, and it would duplicate what the runtime's event plumbing provides. The class probably also has to list _DirectSREvents_Event among its implemented interfaces and reference the event sink via ComSourceInterfaces. I still need to check that, along with the delegate types and the sink helper, which are further pieces this change needs. A test should create DirectSR, attach and detach a handler for a few events such as PhraseFinish and Error, and confirm the handler fires. It should also confirm that unsubscribing stops delivery.